Nothing currently checks that a mail sent through the queue uses the settings stored by InicializaMailOpcionesError under the administrator's address. If that lookup broke, error notifications could go out with the wrong sender or fail silently. A test should cover this path.

The existing test already sends a mail and checks the received Cc, the attachment file name and that Mail.ccTemporal is left null. It does not check that EnviarMailFromCola finds its settings by the key that InicializaMailOpcionesError uses. That function files the SMTP options under the administrator address passed to it. The queued send then has to pick those options through the token it is given. If the key and the token ever drift apart, queued error mails would quietly use other settings or none at all. So I want the test to pin this down.

I am extending the same test rather than writing a new one. It already has usuario, clave, puertoSmtp and the Recibido helper wired to the local SMTP server. I clear Mail.dicOpciones first so that nothing left over from the earlier part of the test can satisfy the lookup. I then register the error settings under "admin@localhost" and push a mail through the queue, using a Guid-based subject so it can be found. The key assertion is that the received message's From equals usuario. That only holds if the administrator's stored settings were actually used, and not the "nadie@localhost" address passed to the call. No production code changes.